Consignments (goods shipped out) cannot be fully created or saved through the business layer today. The consignment data set has only a header and a detail table. It has no place for the face marks and side marks printed on the packages. The header also lacks the fields every voucher needs: maker, modifier, closer, voucher type, record guid, year, modify date, workflow flag and timestamp. The detail has no link back to the row it came from. The consignment data model should carry all of these, as the other export vouchers do, so consignments can be made, saved, changed and audited.

Right now the Consignment data set knows two tables, ConsignmentHeader and ConsignmentDetail. The typed accessors, the OnBuildDataTable switch and the method that builds the empty DataSet all stop there. The header's NewTable covers the commercial fields: shipping, ports, incoterms, amounts, verify state and processguid. It has none of the bookkeeping columns. The consignment business object needs those columns. Its Create sets cmaker, cvouchtype (to "EX24"), guid, bdraft and iyear on the header. It also implements IMarkableBO and works through a MarkBO. SetValue on a column that is not in the DataTable will probably fail, and a mark-capable voucher with no mark tables in its data set has nowhere to keep its marks.

I'll extend the data model instead of working around it in the business object. One workaround would be to add columns on the fly in the persist layer. Another would be to keep the marks in a separate data set. Either would split the voucher's shape across places, and Colone, serialisation and the typed getters would no longer see the whole voucher. The model pattern here is uniform. Each table gets a property that casts Tables["..."] and sets through DataValue.SetTable, a case in OnBuildDataTable that wraps the raw table with _bCloseAllEvents, and a NewTable call when the empty DataSet is built. So FaceMark and SideMark each get those three touch points, and the class summary names them as well. I still need to check that FaceMark and SideMark types with a NewTable and a (DataTable, bool) constructor exist where this namespace can reach them.

On the header I'll add ccloser, cmaker, cmodifier, cvouchtype, guid and ufts as strings, dmodifydate as DateTime, iyear as an int and iswfcontrolled as a bool. Each gets a matching accessor through the DataValue converters. On the detail I'll add guid_source and objectid_source as strings. These carry the link to the source row and the object it came from, which referencing from another voucher will want. The column lists are kept alphabetical after id, so each new column goes in its sorted spot in both the NewTable list and the property list. That keeps later comparisons against the database readable.

Some edge cases. dmodifydate is empty on a fresh voucher, so reads go through DataValue.ToDateTime, which presumably returns a default for DBNull. The same holds for iswfcontrolled through ToBool and iyear through ToInt. ufts is typed as a string here, not as a byte array. The persist side has to agree with that when it compares timestamps for concurrency, so that still needs a look. guid is a plain string column, which matches Create storing Guid.NewGuid().ToString().

Other pieces have to agree with these shapes. The ConsignmentPersist mapping of header, detail and mark tables to the database should be checked to see that it reads and writes the new columns and the two mark tables. The execution header and incoterm archive models are being widened in the same pass for similar reasons, but they are independent of this class.

A test should build an empty Consignment and check that it holds four tables. It should check that FaceMark and SideMark come back as their typed classes, not plain DataTables, and that Colone keeps them. It should run ConsignmentBO.Create and assert that cmaker is the user, cvouchtype is "EX24", guid is non-empty and iyear equals ddate.Year. Finally it should round-trip each new header and detail field through its setter and getter, including the null defaults for dmodifydate, iyear and iswfcontrolled.